The ownership state type now uses the names Mine, NotOwned, OwnedByOther and Error, but the bool converter for ownership state still refers to the old states (OwnedExternal, OwnedInternally, ReleasedAutomatic, ReleasedExternal). It should use the new names so the project builds. The converter must keep behaving as before: exactly one state reads true, and false converts back to the plain not-owned state.

The converter's ToBool returns true only for OwnedExternal, returns false for the other three old states, and throws ArgumentOutOfRangeException for anything else. ToEnum maps true to OwnedExternal and false to ReleasedAutomatic. With the states renamed, these references need to point at the new members. I pair them the same way throughout the ownership code, including the switch function, the legends lookup, the master-state computation and the default state. OwnedExternal becomes Mine, ReleasedAutomatic becomes NotOwned, ReleasedExternal becomes OwnedByOther and OwnedInternally becomes Error. Keeping aliases for the old names would leave two vocabularies in use, so I move every caller over instead.

The converter's behaviour stays the same. Only Mine is true, and Error, NotOwned and OwnedByOther are false. Anything outside those four values still throws. The round trip is still lossy on purpose, because false always becomes NotOwned. I update the comments and the summary text to use the new names. A test should check that ToBool is true only for Mine and false for the other three, that ToEnum(true) gives Mine and ToEnum(false) gives NotOwned, and that an undefined value throws.